In the two post-game entry methods, a local variable named `challengeName` hides the class field `this.challengeName`. The same method reads the field and assigns the local in back-to-back lines. That makes the code easy to misread, and a later edit could drop a `this.` and silently use the wrong value. The local should get a name that says what it holds: the combined short challenge and world name passed to the post-game HUD. Behaviour should stay exactly the same.

Each of the two entry methods declares a local `challengeName` set to null. If `ShortChallengeNameList` contains the field `this.challengeName`, the local is set to the short challenge name joined with `ShortWorldNameList[this.worldName]`. The local is then passed to `hudPostGame.Show`. The field and the local share a name, and the only thing telling them apart is the `this.` prefix. The local also does not hold a challenge name at all. It holds a short label made from both the challenge and the world. Anyone reading `Show(this.updateInfo, challengeName)` could easily think the full challenge name is being passed.

I will rename the local in both methods to `shortEventName` and update the assignment and the `Show` call to match. Two alternatives come to mind. One is to factor the lookup into a shared helper, since both methods repeat it, but that is a bigger change than the naming problem calls for. The other is to rename the field, but that would touch every other use of it in the class. The lookup logic stays as it is: the world lookup is still unguarded, and a null is still passed when the challenge is not listed. The explanatory comment in the first method only mentions names in general terms, so it still reads correctly. Because this is purely a rename, no new test is needed. Existing post-game HUD behaviour should be unchanged.